The variable names in the lantern/switch-location solver are hard to read. Loops over `locationList` call each element `ll`, which says nothing about what it is. The `AddActivatedLights` helper takes a `List<int>` of lantern numbers but calls it `location`, which suggests a location object. The combination loop calls each set of indexes `pickArray`. Readers keep having to work out what each name holds. The names should describe the data they hold, with no change in behaviour.

Right now the code loops over `locationList` under the name `ll` in three places. One counts how many locations have lantern `i` on, for `i` from 1 to 20. One toggles each lamp of `initialLanternsOn` in every location, removing it if `LanternsOn` contains it and adding it if not. The third is the lambda that counts non-null locations with a non-empty `LanternsOn` and compares the count to 7. `AddActivatedLights` takes a `List<int>` named `location` and appends the validated lanterns to it, even though it already has a separate `locationName` parameter. The loop over `resultIndexes` names each item `pickArray`, and it holds indexes into `locationList`. None of these names is wrong for the compiler, but each one misleads or tells the reader nothing.

My plan is a rename only. `ll` becomes `location`, the `List<int>` parameter becomes `lanterns`, and `pickArray` becomes `pickIndexes`. I am not restructuring anything, such as pulling the toggle out into a method or swapping the counting loop for LINQ. Keeping it to renames means the logic is exactly what it was. That matters in the toggle loop, which mutates `LanternsOn` while iterating over `locationList` but not over the set being changed.

Two things need checking. First, the name `location` must not collide with any other local in the same scope. Inside the lambda the parameter shadows nothing, because the enclosing method has no `location` local. Second, `AddActivatedLights` is private, but C# callers can still pass arguments by name. I should still look for any caller that uses named arguments with `location:`, which would break after the rename. Existing tests should pass unchanged, and no new test is needed.